When a position id is entered that has no MaxVat in tbl_pozycje, MaxVAT still holds the value from the previously loaded position, so a stale VAT cap gets carried over to the wrong item. MaxVAT should come out empty in that case.

Right now the code builds sIdPozycji from txt_IDPozycje.Text and queries MaxVat through WelvaNex.DajWartosc. It compares the result with the text "NULL". If the result is anything else, it assigns the rounded value to MaxVAT. If it is "NULL", nothing happens. MaxVAT is a field that outlives a single lookup, so the previous position's limit stays in place. That is the cause of the stale cap.

The smallest fix is an else branch that sets MaxVAT to an empty string. I will keep the existing double query instead of restructuring it. I will also update the comment: it should say that "NULL" is what comes back when no row exists, and that MaxVAT is now cleared while ProporcjaVAT keeps its previous value. I am not changing the ProporcjaVAT branch here. Code that reads MaxVAT still needs a look to confirm it copes with "" rather than a number. A test should load a position that has a MaxVat, then enter an id with no row, and expect MaxVAT to be empty. Loading a valid id should still give the value rounded to 2 places.